The score-wall points that players earn are never credited. GetJiFen sums the three wall helpers (ChuKong, YouMi and 360). Each helper asks the Android activity to update its wall score, but the helper always returns 0. So the sum is always 0, and refreshJiFen leaves the saved total unchanged. The wanted outcome is that each helper returns the points its wall actually hands over, so that GetJiFen reports the real sum and refreshJiFen adds it to the saved points.

Today GetChuKongJiFen, GetYouMiJiFen and Get360JiFen each fetch the current activity through UnityPlayer's static currentActivity. They then call the matching update...JiFenWallScore method with the string "hello world" and return a local jifen that is never assigned past 0. The comments on GetJiFen and refreshJiFen even state that the sum is always 0 and that the saved total does not change. The cause is plain: the result of the native call is thrown away, because it uses the void form of Call.

The fix is to use the generic Call<int> form and assign its result to jifen in each of the three helpers. I keep the local variable and the argument as they are, so the helpers stay alike. I considered reading a score through a separate getter on the Java side, but the update methods are the natural place to return the granted amount. This does rest on the Java activity methods returning an int, which still needs a look on the Android side, since Call<int> against a void method would fail at runtime. The two comments that describe the always-zero sum also have to be rewritten to say that each helper returns what its wall hands over.

A test should pin down that GetJiFen returns the sum of the three values the activity returns for those method names. It should also check that refreshJiFen adds that sum to the saved total and not a fixed 0. A harness that stands in for UnityPlayer and records calls probably makes this easy to set up, with distinct values per wall so that a swapped name would show.